The "F" command that saves the DUT picture to a file breaks when the program runs on a platform whose path separator is not a backslash: the Windows-style paths that scripts pass in are not resolved. Saving should work there without scripts having to change.

Today the "F,filename" command checks the last three characters of aryItem(1) for JPG, BMP or PNG, then hands aryItem(1) straight to Pic_DUT.Image.Save in the matching format. Scripts write paths with backslashes. On a runtime where IO.Path.DirectorySeparatorChar is "/", a backslash is probably taken as part of the file name rather than as a folder step, so the file lands in the wrong place or the save fails.

I'll replace each "\" with IO.Path.DirectorySeparatorChar just before the path reaches Save, in all three format cases. On Windows this is a no-op, so the Windows behaviour stays as it is. I'm keeping the extension check on the raw aryItem(1), since the replace does not change those characters, and the "Invalid extension." branch stays. The same conversion is going into the picBinary BMP save inside its retry loop in another file. Other places that write files from script paths probably need a look too. A test should confirm that "F,dir\img.png" writes dir/img.png on a non-Windows runtime and that Windows paths still save.